Several public names in the raytracer's scene API are misspelled: the base class for scene objects, the list of a transform's children, the mirror shader class, and the mesh's index array. Anyone building a scene, whether in the sample scene setup or in tests, has to type these misspellings, and they are easy to get wrong and look careless. I'd like them spelled correctly everywhere: `SceneObject`, `children`, `MirrorShader` and `indices`. Rendering must behave exactly as before. Mesh files must still load, and existing scenes must build and render the same image.

Right now `Camera` and `Renderable` both derive from a class spelled `SceneObejct`. Each object's `Transform` keeps its subtree in a list called `childen` and points back through a `sceneObject` field of that misspelled type. The scene setup builds the room by adding six `InfinityPlane` transforms, two `MeshRenderer`s and a `Sphere` to `root.childen`. It then assigns shaders and transforms by position in that list. It also creates a `MirriorShader`. `Mesh` stores triangle indices in `indeces`, and the intersection loop, the file loader and the cube builder all read or write that field.

Nothing here is broken at runtime. The problem is that these identifiers are the public surface people type when they compose a scene, and the typos leak into every call site. The sample scene and the tests all repeat them.

I could add correctly spelled aliases, such as a `children` property forwarding to `childen` or a `MirrorShader` subclass. That would leave two names for one thing and keep the typo alive. The project is small and its callers, the scene setup and the tests, sit alongside it, so I'd rather rename outright and fix every reference in one go. The compiler will flag anything I miss, because each of these is a field or type name rather than a string.

The list of places to touch is concrete. The base class and its constructor need the new name. `Transform` needs `children` and a `sceneObject` field of type `SceneObject`. `Renderable` and `Camera` need their base type updated. The shader class becomes `MirrorShader`. In `Mesh`, the field becomes `indices`. The private `GetMesh` helper takes an out parameter with the same misspelled name that shadows the field, and I'll rename that too so the two stay in step. The renderer's loop that walks `scene.children` to collect renderables needs updating, along with the stray "illumulation" comment there. In the scene setup I'll rename the local `mirriorShader` to match its type, and the comment explaining that shader assignments index `root.children` by position needs the new name as well.

A few things must not shift. The positional indexing into `root.children` depends only on insertion order, which I'm not changing, so indices 0 through 8 still map to the same planes, meshes and sphere. The scale, rotation and position values stay the same. The mesh file format is read positionally through `BinaryReader`, so renaming the field has no effect on existing files. The render call still asks for 2048 samples and depth 32.

For tests, the existing ones should compile and pass with only the names updated. The mirror test should construct `MirrorShader` and still see the light behind the camera. The triangle hit test should set `indices` and hit the nearest triangle at z = 4. The file-loading test should assert on `mesh.indices` and get the same index, vertex and uv arrays back. The helper that assembles scenes should add transforms through `root.children`. Together these confirm that the rename changes nothing observable beyond the spelling.